Two test methods in the text table tests use underscore_separated names, unlike the PascalCase used elsewhere in the project's C#. The JSON test also spells out the full System.Collections.Generic namespace inline. Bring both tests in line with the usual C# style so the file reads consistently, without changing what they check.

The test class has two facts whose names are written as underscore-separated sentences: Text_follows_the_games_language and Every_language_has_every_entry_with_the_placeholders_of_the_English. That clashes with the PascalCase method naming that is normal in C#. I rename them to TextFollowsTheGamesLanguage and EveryLanguageHasEveryEntryWithThePlaceholdersOfTheEnglish. I keep the wording and only drop the underscores and change the casing, so the intent still reads the same in test output. Nothing probably calls these methods directly, since xUnit finds them through the Fact attribute. Still, any test filters or CI scripts that name them would need a look.

The second test deserializes the embedded BetterCoop.strings.json into a nested dictionary. It writes System.Collections.Generic.Dictionary out in full twice. I add a using for System.Collections.Generic at the top and shorten the type to Dictionary<string, Dictionary<string, string>>. The file's existing imports look unlikely to bring in another type called Dictionary, so the short name should resolve cleanly. This is a pure style cleanup. The assertions, the placeholder regex and the language handling stay exactly as they are, so the tests keep checking the same things.